In the table-objective checks, the counter that tallies intact pieces is called a count of corners. What it actually counts is objects tagged "TableSide" that have two matching contacts. The misleading name makes the win condition ("four of these and four leg-top contacts") harder to read and easy to misunderstand. The name should describe sides so the logic reads the way it behaves, with no change in what the game does.

Both objective methods look up every object tagged "TableSide". For each side they accumulate sideMatches, and once it reaches 2 they increment numIntactCorners and break out of the inner loop. A win then requires that counter to equal 4 and tableIntact to equal 4. The second method returns 3 in that case and 0 otherwise. The existing comment already speaks of "exactly four sides", so the variable name is the only thing contradicting what the code does. Renaming it to numIntactSides fixes that.

I'm only renaming the local variable in both methods, at its declaration, its increment and the == 4 check. The thresholds, the break, the tag lookup and the return values stay exactly as they are. The variable is local in each method, so nothing outside needs updating. It's still worth grepping the project for any other place that uses "corner" wording for this check. No behaviour changes, so the existing expectations still hold and no new test is required. If one is written anyway, it should confirm that four qualifying sides plus tableIntact of 4 yields 3, and any other count yields 0.